Running a task scenario with an edited CDP weight needs a test showing that the sandbox run scores the edited model, not the saved one. Today nothing checks this. Our CDP test fixtures also use a made-up line format ("hierarchy …", "block …") in three separate places. Code that reads real .cdpx XML, such as the hotlink viewer's hierarchy pane, probably cannot load them. The fixtures should be real .cdpx documents written in one place. The tests should also confirm that the viewer's parsed hierarchy matches what the engine session reports. Without this, weight edits and the viewer could drift from the engine unnoticed.

Right now the scenario tests build their stands model through a private `Model(name, slopeMax)` helper. It writes a line-based text: a hierarchy name, two levels, and three blocks with raw weights 3 and 1 and a Numeric `[0 - slopeMax]` slope. `Stands.WriteCdpModel` writes the same text with the slope fixed at 50, and `EngineTestData.CdpModel` carries a third copy that adds notes. None of these is the .cdpx XML that `CdpxParser` and the document model read. So any path that opens the model as XML cannot be exercised against these fixtures. That includes the hotlink viewer's hierarchy pane, and probably the code that applies `ScenarioModelEdits` to a cloned model. The engine may cope with the line format, but I have not checked, and the tests should not depend on that.

I'll make one writer on `EngineTestData` that emits real .cdpx XML. It keeps the same content: goal Priority over Slope (raw 3, Numeric) and Cover (raw 1, Verbal Dense|Medium|Sparse), with the notes, and `slopeMax` as an optional parameter defaulting to 50. The two other helpers will delegate to it. I considered converting each copy to XML in place, but that keeps three fixtures that can drift apart. The scenario test must still vary `slopeMax`, because the existing comparison test builds a steeper variant, so the parameter stays. The LocalAi draft context writes a placeholder model too; its "hierarchy\n" becomes a minimal `<CDP />` so it remains a well-formed document of the expected kind.

In the scenario test class I'll pull the `EmdsTask` construction into a helper that takes the analysis. The existing clone-and-compare test and the new test both need the same task: the Stands input, the field mappings, the OBJECTID key and the `p1_` prefix. The helper reads the workspace and study ids off the analysis, not the tuple, which gives the same values.

The new test saves the workspace, study, analysis and task. It then calls `WizardLauncher.RunTaskScenarioSandboxAsync` with a `ScenarioModelEdits("cdp", …)` that carries a `CdpWeightOverride` on block 2, Slope, from 0.75 to 0.25. The expected values need care. Raw weights 3 and 1 normalize to 0.75 and 0.25. Stand A has slope 10 and dense cover, which gives slope 0.2 and cover 1.0, so its score is 0.4. Stand B has slope 40 and sparse cover, which gives 0.8 and 0.0, so its score is 0.6. With Slope at 0.25 and Cover taking the rest, A becomes 0.8 and B becomes 0.2. These results flip relative to the unedited run, so a sandbox that ignored the edit could not pass by accident. I'll round to six decimals to absorb floating-point noise.

The test should pin three things. The run succeeds, with the error message surfaced if it does not. The output comes from the `last_task_result` variable through `WorkflowTaskOutcome.ExtractOutputTable`. The `p1_priority_scores` column holds exactly [0.8, 0.2] in row order. If the override's old-weight check or the block id/name matching is wrong, it should show up here as a failure, not as silently unchanged scores.

The viewer test covers the other half of the risk: `CdpHotlinkWindow` takes its hierarchy pane from `CdpxParser` and its analysis tabs from the engine session. On the same fixture, the levels (counter and name) should match the session's levels. The blocks (id, level, name) should match the contribution criteria. The goal's normalized raw weights should match the sensitivity table's WeightID/WeightValue pairs, formatted invariantly. Other CDP-consuming tests may still rely on the old constant and need a look.